Exporting a document as PDF doesn't work today: asking the export service for the PDF format throws "PDF export is not available yet." HTML, Word, plain text and Markdown all render from the same document content, so PDF is the one gap. A PDF export is wanted that carries the same text, including headings, paragraphs and nested bulleted and numbered list items, so users can share a fixed-layout copy without opening the file in another program first.

Right now the Pdf branch of the format switch in IxberexDocumentExportService throws NotSupportedException, while the other formats are built from the same blocks or the same Word graph. The fix is to have that branch call a PDF writer that takes the blocks and the cancellation token, the way Html uses the blocks. DocumentConversionOutput.RenderAsync also has to accept DocumentFormat.Pdf, so that conversion path needs a look too and probably has to route to the same writer. I'm drawing the PDF from the shared blocks rather than converting the generated docx, which would need an outside converter.

In the existing round-trip test I want to check the PDF by reading back its text, not by comparing bytes, since bytes are fragile. PDFiumCore can load the document from memory, pull the characters from page 0 and hand them to the existing Words helper. PDFium calls go through PdfiumDispatcher.Shared. The byte array has to stay pinned while PDFium reads it, and I free the handle after closing the document. The System.IO.Compression using is no longer needed in this file, and InteropServices comes in for GCHandle.

The expected text should match the words from the other formats, except that list markers show up as text. The bulleted item reads "\u2022 north" and the nested numbered item reads "1. south". That pins down both the marker glyphs and the fact that each list type gets its own marker. The test only reads the first page, which is fine for content this short.